In the sub-area editor, adding or removing a description updates the underlying XML but the descriptions grid does not show the change. A user cannot type into the new row and does not see a removal take effect. The grid should reflect every add and remove right away, the same way titles already do.

The BarButtonItemNewDescription handler calls AddNewDescription on the current object and stops there. The remove handler deletes the selected element, and the empty parent when it has no children left, and then also stops. Neither handler rebuilds the grid, so GridControlDescriptions still shows the old rows. The titles path probably avoids this by refreshing after each edit. The fix that fits is to call RefreshTitlesAndDescriptions at the end of both description handlers. I prefer that to patching the grid's data source by hand because it is the existing way to resync both grids from the XML.

The test extends the sub-area test that already removes titles. It adds a description, types into cell 0,0 of GridControlDescriptions, and checks that the Description attribute is written under nav_accts/Descriptions/Description. It then selects the row and clicks remove twice. After that, the whole Descriptions element must be gone. That pins down both the refresh and the cleanup of the empty parent.